The versus build has no tests covering its tournament flow: the versus match on the round screen, its ribbons, the pause and the end of the match. Tests for these are needed so regressions in that flow get caught. They should drive the UI the same way the tournament tests already do.

The tournament test class already has three static helpers. Tap finds a GameObject by path, asserts that it exists, and runs the player loop for a second. Text reads a Text component at a path. Layout flattens a SolitaireBoardModel's tableau, draw and discard piles into a string, marking face-up cards with "+". They are private, so a new versus test class has no way to reuse them and would have to copy them. Copies would drift from the originals.

I'll make the three helpers internal so the new class can use them through a static import of TournamentTests. The new class also uses TournamentTests.TournamentFlow, which probably needs to be accessible too; I should check its visibility. The signatures and bodies stay the same, so the existing tournament tests behave as before. The new tests should check the versus flow end to end: ready ribbons, pause and resume, score bars, and the post-game result.